In the Word utility code that reads bookmarks and the opening bid summary table (开标一览表), some local variables have misleading names. The text read from a header cell is stored in a variable called `fileID`, but it holds a field name. It is matched against `BidItem.FieldName` and shown in validation messages. A bookmark suffix is held in `xh`, which says nothing about what it is. These names make the validation logic hard to read and easy to misunderstand. They should be renamed to say what the values are, with no change in behaviour.

In the bookmark-collecting loop, the code checks whether a bookmark name contains `name + "_"`. It strips that prefix with `Replace`. It keeps the bookmark only if the remainder is non-empty and parses as an int. The remainder is the numeric suffix of the bookmark, but it lives in a variable named `xh`. Whatever that abbreviation is meant to stand for, it is unclear to a reader. Calling it `suffix` describes exactly what the value is at that point.

The larger issue is in the two loops that read the opening bid table. One walks across a row, using `rowIndex` and `j`, and reads the value from the row below. The other walks down rows using `xW` and reads the value from the next cell to the right. Both take the cleaned text of a header cell via `GetStandardText` and store it in `fileID`. That string is then put into `resultModel.FieldID`, compared against `BidItem.FieldName` after `Trim().ToDBC()`, and placed at the front of the error messages "不在开标一览表原始格式中" and "需要输入数字类型". It is a field name everywhere it is used, and nothing about it relates to a file. The name `fileID` looks like a slip, and it invites someone to treat the value as an identifier. So I will rename it to `fieldName` in both loops.

I am leaving `OpenListResultVM.FieldID` alone, even though it also receives a name rather than an ID. Renaming a property on the view model reaches beyond this file. It could affect serialization or any other consumers that read it, and I have not checked those. Local variables are scoped to their blocks, so renaming them cannot affect anything outside. I am also not merging the two near-duplicate loops into a shared helper here. That would be a real refactor with its own risk, and this change should stay purely cosmetic so it is easy to review.

The edge cases come down to not altering semantics. Every reference must be renamed consistently. That includes the ones inside the `Find` lambda and inside both message concatenations, so the messages stay byte-for-byte the same. The new names must not clash with anything already in scope in those blocks. `fieldName` and `suffix` are used only within their own loop bodies, so shadowing is probably not a concern, but I will compile to confirm. The `int i` out variable stays as it is, and the `IsNotEmpty`/`IsNullOrEmpty` checks keep the same operands and order.

Nothing else should need to change, since only locals are touched. A search for other uses of `fileID` elsewhere in this file is worthwhile. Similar code in other methods might deserve the same treatment, but I will keep this change to these spots.

No new behaviour needs testing, but existing or added tests should pin the behaviour down. A table whose header cell is not in `BidItems` should still produce the same "not in the original format" message with the cell text prefixed. A Quote field with a non-decimal value should still produce the number-type message. A filled header with an empty value should still return "请响应开标一览表". Bookmarks like `name_3` should be collected, while `name_` and `name_x` should be skipped.